The base class for Escher records that hold child records (shape groups, the drawing, shape containers) is called `ImplicitCast`. That name suggests a conversion operator, not a record that contains other records. It shows up in every shape-options factory method, in the parent back-reference, and in constructor signatures across the drawing code, so readers keep misreading what a parent object is. The class should have a name that says it is a container record and that follows the `T`-prefix convention of the other record types. Behaviour and file output must not change.

Today every shape-options record takes its parent as an `ImplicitCast`. That covers the constructor, the factory methods (`PushPosition`, `EatKeyword`, `IsBaseEvent`, `SetMember`, `GetImageBytes` and the rest) and the private `ValidatePath` helper, which stores the parent through `base.LookupColors`. The overridden `LookupColors` property and the two accessors near the end of the class (`d563a5293f58145e9bd3f9a41d0d93c5b` and `TotalReplace`) also return that type. One spot casts `patternLayout` to `ImplicitCast` to call `GetListRoot<RouteFixture>()`. What the code does is fine. The problem is the name: nothing about "implicit cast" tells a reader that this is the container that owns child records and that shapes keep a back-reference to it.

I'm going to rename the type to `TContainerRecord`. That fits `TShapeOptionsRecord` and `TClientData`, and it says what the class is. I considered two cheaper options. A `using` alias would leave two names for one type and make search harder. A thin subclass under the new name would break the casts and the `IfExpr : ImplicitCast` inheritance, because existing instances would not be of the new type. A straight rename of the class and every reference is the only option that leaves one name and no runtime difference.

This is not confined to this file. The class declaration itself has to change, and so does everything that names it. `IfExpr` derives from it and exposes `LookupColors => Parent` as that type. `BlackBranchVal` has two constructors plus `ConvertFinally` and `Autofac`. `NewsSkillState`, `RouteFixture`, `MvxFullBinding` and `DumpingHandler` all take it as a constructor parameter. The drawing methods `AddDocument`, `Indenting`, `SetStackTrace`, `ArrayListTest` and `SetColorBgra` all take a `cc` parameter of that type. Other files probably reference it too, so I'll let the compiler find each remaining use, not trust a text search. The override of `LookupColors` in this class has to match the base property's type exactly, or it won't compile. `base.LookupColors` in `ValidatePath` and the base constructor call both follow from the same rename.

There are a few edge cases. Anything that refers to the type by its string name needs a look: `nameof`, reflection, or the `doc.xml` include paths used for documentation. The class is internal and appears only in signatures, one base-class list and one cast, so serialized files don't carry the name, and the bytes written for shape options shouldn't change. I also need to check comments and XML docs that mention the old name. The summaries here talk about "the container" generically, but other files may name it outright. Method names and the byte tables in the factory methods stay exactly as they are. Only the parameter types change.

I'm deliberately not tidying anything else in the same pass. `LookupColors` is itself an unclear name for a parent accessor, and so are the two accessors that return it. Renaming those would widen the change and mix a type rename with member renames. That can come later on its own.

For verification, a clean build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down unchanged behaviour. It should load a workbook with grouped shapes and pictures, add a picture and a plain shape through the drawing methods, and save. Then it should assert that each shape-options record's parent is the expected group or drawing container, and that saving produces the same output as before the rename.